In the printed processing-block report, the filter table's column headers are in the wrong order. Column 1 says "Low Pass" and column 2 says "High Pass", but the values below them are in the opposite order. Readers therefore misread which filter settings apply. The headers should match the data underneath.

The header row writes an empty cell in column 0, "Low Pass" in column 1 and "High Pass" in column 2, all with the TableSubheader style. The rows below start with the enable row, whose comment reads "Low Pass and High Pass". Those rows probably put the high-pass values in column 1 and the low-pass values in column 2, which is why the printout looks mislabelled. I still need to check the data DrawString calls further down to confirm that layout before I touch anything.

There are two possible fixes: swap the two header strings, or swap the columns in every data row. Swapping the headers changes two literals and leaves the value-drawing code alone. Reordering every row is more invasive and easier to get wrong for just one of them. I'll swap the headers, and perhaps update the comment's wording to match. A print-layout check should confirm that each header sits above its matching values.